In the ManualResetEvent attribute's compile-time check, the flag that tracks whether the decorated method has a ManualResetEvent parameter is named as if it looked for a dialog parameter. This misleads readers. The name should say what is actually checked, and behaviour must not change.

CompileTimeValidate walks the method's parameters. When a parameter's type is exactly ManualResetEvent, it sets a boolean and records the position in _manualResetEventParamIndex. If no such parameter turns up, it throws InvalidOperationException saying the method must have a 'ManualResetEvent' parameter type. The boolean is called hasDialogParam, but nothing here involves a dialog. That is probably left over from a similar attribute and makes the check look like it tests something it doesn't. I'll rename the flag to hasManualResetEventParam everywhere it's used, so it matches the index field and the exception text.

This is a pure rename. The loop, the exact type comparison, the index bookkeeping and the message all stay as they are. If there are several ManualResetEvent parameters, the last index still wins, and I won't change that here. The same naming cleanup is happening alongside in the progress bar and Unity attributes.